The G-code produced for plasma cutting has several faults that can ruin parts. A cut at 100% feed that follows a rapid can inherit the slower feed from the previous cut. The first cut with a lead-in rapids to the shape start instead of the lead-in start. An arc that continues straight on from the previous cut re-fires the torch, piercing in the middle of a contour. Straight lead-outs after an arc cut are run in the arc's modal mode. The output should keep the feed, the pierce points and the motion modes correct.

Four separate faults reach the generated program, and each comes from a small piece of state or branching logic in the code generator. The first is in the rapid routine. After writing the G0 to ShadowEndX/ShadowEndY, it sets lastFeedrateOverridePercentage back to 100. The comment claims this forces the next cut to restate its feed, but it does the opposite. F is modal and a G0 does not change it. If the last cut ran at a reduced override and the next cut is at 100%, the tracker already reads 100, so no F word is written and the machine keeps cutting at the reduced feed. I am dropping the reset so the tracker keeps matching the feed the controller actually holds across a rapid. The other option is to force an F after every rapid. That adds redundant words and still leaves the tracker lying about the controller's modal state, so I prefer removing the reset.

The second fault is in the first-cut branch of the line routine, the case where lastEvent.Type is Header and a lead-in exists with a length above zero. It rapids to ShadowStartX/ShadowStartY and then issues M61. That pierces on the part contour and then cuts the lead-in from there, which defeats the purpose of a lead-in. The target should be LeadInStartX/LeadInStartY. The arc routines already rapid to the lead-in start in the equivalent branch, so this change also makes the three routines agree.

The third fault is in the two arc routines. They currently treat every non-rapid predecessor as a new start and emit a G0 plus M61. When an arc follows a line or arc that ends exactly where it begins, that re-pierces mid-contour. The rewritten condition does the full start sequence in two cases: the previous event is the Header, or it is neither a rapid nor ending at this arc's StartX/StartY. After a rapid it only emits M61, as before. When the previous event connects, it emits nothing. I keep the Header test explicit so the first cut never depends on what a header's EndX/EndY happen to hold.

One edge case worries me. The continuity test uses exact double equality between lastEvent.EndX/EndY and data[index].StartX/StartY. If upstream geometry produces endpoints that differ by rounding, the code falls back to the old behaviour and re-pierces. That is conservative but worth knowing about. I also still need to check whether the line routine has the same unconditional re-pierce for non-rapid predecessors, because only its Header branch is being touched here.

The fourth fault is in lead-out output for "Tangent Line" and "Perp. Line". The move is written with no G word and relies on modal G1. After a G2 or G3 cut, the controller would interpret those coordinates as an arc move. Writing "G1" explicitly fixes this whatever cut came before. The "Arc" lead-out case states its own mode and is unaffected.

Tests should pin these points down. After a reduced-override cut, a rapid, then a 100% cut, an F word must be emitted. A first cut with a lead-in must rapid to the lead-in start coordinates. Two contiguous cuts ending in an arc must produce exactly one M61. An arc after a rapid must get M61 with no extra G0. A line lead-out following an arc cut must begin with G1.